Shared.Core's services need to build and resolve cleanly so a new test project can register the real bindings and swap in fake services. Today the service layer leans on bare domain type names and on unused `using` directives, so which `Weather` type is meant is fragile. Each service should unambiguously target its domain model and carry only the imports it needs. Runtime behaviour should not change.

`WeatherService.GetWeatherAsync` checks `CmsServiceInfo.Default.HasEndpointsAvailable()`. If an endpoint is available, it sends a GET through `UncommonRequestHelper.ProcessGetRequestAsync` with a 12-second timeout and returns `response.Result`. Otherwise it returns an empty list. `GetEntitiesAsync` and `GetEntityAsync` throw `NotImplementedException`. Every signature uses the bare name `Weather`. That name resolves through whatever namespaces are imported, so adding a type or namespace called `Weather` anywhere in scope would probably make it ambiguous or point it at the wrong type. The `Fma.Core.Extensions` and `Fma.Mvx.Extensions` imports look unused in this file.

I'll qualify every occurrence as `Domain.Weather`, drop those two imports, and leave the logic alone. I'm using qualification rather than a `using` alias because the sibling services (`NewsService`, the almanac, about and day services) get the same `Domain.X` treatment. The almanac, about and day services also drop their `RestClients` import and gain the `GetEntitiesAsync`/`GetEntityAsync` stubs the base service interface expects, so the code reads the same across the folder. The new test fakes already implement `IWeatherService` against `Domain.Weather`, so the real service has to match that exact type. Before removing the extension imports I still need to confirm that nothing in this file relies on an extension method from them. Tests should pin down two things: that `IWeatherService` resolves after `ServiceBindings.RegisterBindings()`, and that with no endpoints available `GetWeatherAsync` returns an empty, non-null list.